The enum of design-time property kinds returned by AbstractProperty.UnderlyingType cannot express the kinds that the 080 compiler API property descriptors report, namely text, record, record list and model reference. Those properties need proper representation so that callers can tell their kind.

Today the enum lists Boolean, Integer, String, Style, Enum, Variable, SourceRecord, SourceRecordList, ObjectReference, Expression, WidgetReference, TypeReference and BuiltInProperty. The descriptors under Descriptors/Properties/Property.cs report kinds that do not map one to one onto these. I could fold them into String, SourceRecord, SourceRecordList or ObjectReference. However, that probably loses the difference the descriptor draws, and it would make the mapping lossy for any code that switches on the kind. So I add Text, Record, RecordList and ModelReference as separate members, with a comment saying where they come from.

I append them after BuiltInProperty so that the existing members keep their implicit numeric values. That matters if anything persists or compares the underlying integers. Switches over this enum elsewhere still need a check for default branches that might now quietly mishandle the new kinds. A test should confirm that a descriptor of each new kind yields the matching member from UnderlyingType.